The UnityID registry assumes there are exactly 77 controls. Its name array is sized to that count in the static initialiser, and both loops in Register stop at it, no matter how many controlled parameters the caller actually passes in. When the set of ModeControlID entries grows or shrinks, the registry drifts out of step. It can overrun or skip controls, or leave names missing. Registration should instead follow whatever control array it is given, so that adding or removing a control needs no edit to this class.

Right now the static initialiser allocates CTL_UID as new string[77] and MODE_NAMES as an empty array. Register then walks from ModeControlID._FIRST up to that same hard-coded count. If the controls array passed in is shorter than 77, indexing controls[id] throws. If it is longer, the extra controls never get a UnityID or an entry in ControlsHash. The cause is a count kept apart from the real data. I want Register to size CTL_UID from controls.Length and to bound both loops by it. I'll drop the constant rather than keep it and assert against it, since the caller's array is the real source of truth. The initialiser will then only create the two dictionaries. Moving the allocation into Register also means that calling it again resets CTL_UID instead of leaving stale names behind.

There are some edge cases. The backup fix-up writes CTL_UID[(int)backup] from the slot before it, so the array still has to reach the BACKUP_* indices. A control that is null leaves a null name, and ControlsHash[null] would throw, so that deserves a look. MODE_NAMES is no longer preset, so any code that reads it before Register runs probably needs checking. That includes whatever fills it later in Register. A test should register an array whose length differs from 77 and check that every non-null control maps both ways.